A stone attached to an Arrow building misbehaves: ArrowActive rotates the stone's effect transform, but for Arrow buildings that transform is never cached. That leaves the effect unrotated or throws a null reference at runtime. Arrow stones should orient their effect the same way Harardness stones already do.

In the setup branch keyed on _Building.m_BuildIndex, only the Harardness case assigns Tf_Effect from Obj_Effect.transform. The Arrow case only sets m_Tf.localPosition, offset left or right depending on m_right. The existing comment admits that ArrowActive rotates Tf_Effect and that an Arrow building's stone depends on it being set, so for an Arrow stone the field stays unassigned when ArrowActive runs. I'll cache Tf_Effect in the Arrow branch as well and reword the comment so it no longer describes a gap.

I could hoist the assignment above the if/else-if chain. But that would also cache it for every other building type, and I'm not sure those expect it. Keeping the assignment per branch limits the change to the one case that needs it. Obj_Effect probably has to be assigned for Arrow stones too, which I still need to confirm. A test should create an Arrow-building stone, call ArrowActive, and check that the effect transform gets rotated without a null reference.